The activity tests cover the side bar and the five-levels zone entry on the map, but the instance zone level activity has no test. Nothing checks that when the server offers a level activity, the player can confirm it, land in the activity's own zone, open and win its first level, see the success box, and get that level's pass reward. A regression in that flow would go unnoticed. An end-to-end test is wanted that drives this whole path through the real game run and checks the level progress and the cash reward.

Right now `WithGame` switches on the requested functions, registers the map scene parts `SideBar` and `FiveLevelsZoneEntry`, and launches the run. `Await<T>` steps frames until a `T` shows. On the way it closes any `LevelStart` box the map opens first, unless `LevelStart` is the thing being waited for. The existing tests, like the week race one, rest on those two helpers, so a new instance zone test should plug into them and not need its own setup.

The instance zone flow needs two things these helpers lack. First, the map has to host the entry that takes the player into an instance zone. I register `UIInstanceZoneEntry` with the other map scene parts in `WithGame`. That is a small shared change, and it probably does no harm to the other tests, since the entry only matters when the activity is on. Second, once the player is in the instance zone, the map opens an `InstanceLevelStartBox` for the next level, much like it opens a `LevelStart` on the normal map. If `Await` leaves it open, it blocks whatever the test waits for next. So I give `Await` a second tracked box, `closedInstance`, and close a newly shown `InstanceLevelStartBox` the same way. It keeps the same exception: when the caller waits for that box itself, it is left open. I update the doc comment to say the box can come from the instance zone too.

For the test, I follow the existing `Isolated.Run` pattern with a fresh folder. The server gets a `LevelActivity` that started a minute ago and runs for an hour, with rand times so the scheduling has sane values. The zone prefab "Map/Zoneactivity.zone11" has to exist for the zone to load. I register it with an `InstanceMapZone` component and give it three `LevelN` children under `levelButtonsHolder`, plus a `winnerHead` with an `Image` child named `head`. The zone code probably looks these up by name. I'd better check what names it really expects before I settle on them.

The flow runs like this. I get to the map with `FirstLevelToMap`, then wait for `LevelActivityStartPanel` and confirm it. I assert that `InstanceZoneActivityHelper` reports `IsActive`. Next I wait until the zone is present and three `InstanceLevelButton`s exist, then idle a few more frames so the buttons can finish setting up. After that I click the button for level 1, confirm its start box, and play it with `LevelLaunchSource.Instance` and a win.

The assertions should cover what the player sees and what is stored. The `InstanceLevelSuccBox` has to appear, and `LpaStatus.CurMaxLevel` has to become 1. After the success box closes, `InstancePassRewardBox` has to show, and the user's cash has to rise by 20 from its value just before closing. I wait for that with `RunUntil` and don't read it once, because the reward may be paid over a few frames. I take the cash before closing the success box so that any earlier payouts don't count.

There are a couple of edge cases. If the zone's own start box for level 1 opens by itself, `Await<InstanceLevelStartBox>` still returns it, because the exception skips closing it. Any later auto-opened start box gets closed by `Await` while it waits for the success or reward box. The activity function is switched on through the usual `(FunctionType.Activity, new JsonObject())` argument.